When an accessor is connected to another database through the otherDB argument of Connect (for example "ESSystem"), its stored connection state still names the caller's original database. Anything that later reads that state acts on the wrong database. The stored state should name the database the accessor actually opened.

Right now Connect stores the passed CESTypeConnState in m_oConnState and creates the dba with otherDB when it is non-empty, otherwise with st.db. The actual connection can therefore target otherDB while m_oConnState.db still holds the caller's database. Code that later reads m_oConnState.db, probably for reconnects, transactions or logging, sees the wrong name. The simplest fix is to overwrite m_oConnState.db with otherDB whenever otherDB is non-empty, so the stored state matches the open connection. I am also updating the summary comment to say that st then names otherDB.

One catch: m_oConnState is the same reference as st. If CESTypeConnState is a class, setting db also changes the caller's object. That may surprise callers that reuse st afterwards, so the other call sites still need a look. The other option is to copy st first, but that depends on whether a clone exists and on what the other files expect. A test should check that after Connect(st, "ESSystem") the accessor's state names ESSystem, and that an empty or null otherDB leaves db unchanged.